In the gold reward calculation at game result, a local variable is called difficultyMultiplier, but its value is the current level's goldDiminishingReturns. That name misleads anyone tuning or debugging rewards. Rename it to say what it holds, with no change to payouts.

The reward code reads session.gameSession.currentLevel.goldDiminishingReturns into a local named difficultyMultiplier. It then multiplies the sum of baseAward, botmAward and lifeAward by that local and by botmMultiplier. The daily multiplier is applied on top afterwards. The name suggests the factor scales with level difficulty, but the source field is about diminishing gold returns. Someone reading the total line could wrongly think harder levels pay more. That is the whole problem: a naming mismatch, not a calculation bug.

I'll rename the local to diminishingReturnsMultiplier, at its declaration and at its single use in the total. The formula and its operand order stay as they are, so results are identical. The nearby comment still speaks of a "factor 1" in its worked example. That still reads fine, though it could be checked later. No test should change. An existing reward test, if there is one, should still give the same totals, for example 400 for the commented example.